Vending Machines don't really sell anything yet. Their recipe buttons only light an indicator, and buying still takes Obtainium straight from the player's inventory. Players should be able to insert Obtainium into the machine and click an item's button to buy it with that stored Obtainium.

Today `RecipeSelector` only drives its indicator and is not interactable. The `BuyItem` action just calls `PropLogic.tryBuyItem` on the player's inventory. The machine's own update also asks `tryGet` for `PropPrototypeId.Shelf`, which looks wrong for a Vending Machine. It probably makes the update return early, so I'll switch it to `VendingMachine`. The machine needs an Obtainium store, so I'll give it `itemMaker.maxInput = 100`. Its `StackInputSlot` insert goes through `tryCollectItems`, which moves the smaller of the remaining room and the player's Obtainium into `inputCount`.

For the sale, `BuyItemData` gains a `prop`. If that prop resolves, a new vend path checks `inputCount` against the recipe cost and deducts it. It then credits that cost back to the player and reuses `tryBuyItem`, which I assume spends Obtainium from the inventory. Otherwise the old inventory purchase runs. `RecipeSelector` becomes `IInteractable`, enabled only when `inputCount` covers the cost.

The test should pin this down. Insert 70, and the inventory drops to 0. Buy a Kit, which the test says costs 40, and get one Kit. With 30 left, the button is no longer interactable.